Importing a delimited or spreadsheet file into Oracle breaks on ordinary data. Cell values are pasted into the INSERT text, so quoting and escaping can go wrong. Column headers are used as bare names, so headers with spaces, mixed case or reserved words produce an invalid CREATE TABLE. When an insert fails, the error is swallowed and the transfer keeps going, leaving a partial table with no warning. Imports should keep cell values exactly as they are, accept any header text, and stop visibly on failure.

Today the worker builds the CREATE, INSERT and SELECT statements by concatenating each header `h` directly. The INSERT's value list is a series of `'{n}'` placeholders that `String.Format` fills at insert time. The readers run every value through `FormatSQLString`, which doubles apostrophes, to make that text work. Escaping by hand and splicing values into SQL is fragile, and an empty catch around `ExecuteSQL` hides every failure. I'll switch the value list to `:pN` bind variables. At insert time I'll build one `OracleParameter` per value, named `p` plus its index, and map null to `DBNull.Value`. The readers then pass raw strings instead of calling `FormatSQLString`. The existing database test should bind a value like O'Brien through `:p0` and read it back unchanged.

For headers I'll add a small quoting helper. It wraps each name in double quotes and doubles any embedded quote. I considered quoting without changing case, but a quoted mixed-case name becomes case-sensitive in Oracle and would differ from the unquoted uppercase form people expect. So the helper uppercases first. One edge case remains: two headers that differ only in case will now clash. The same quoted form has to be used in the create, insert and select text so the three statements agree.

Failures must no longer pass silently. Both catch blocks around inserts will set `ExecutingSession.m_abort`. The readers will rethrow instead of ignoring errors. The outer do-while loop will also need `IsExecuting` in its condition, because it should not keep cycling once a run stops. That probably depends on abort clearing `IsExecuting`, which still needs a look.